The initialization code registers XNP socket factories by protocol version (V1 and V2), and that no longer matches how the library describes them. Factories should be identified by role, primary and secondary, so that either XNP socket type can still be created once the assembly is initialized.

The initializer currently calls XnpSocketsProvider.RegisterXnpSocketFactory twice, once with XnpV1UdpSocketFactory.Instance and once with XnpV2UdpSocketFactory.Instance. It also imports Rebex.Time, and nothing in this file appears to use it. The factory types are being renamed to XnpPrimarySocketFactory and XnpSecondarySocketFactory elsewhere in the project. So I point the two registrations at the new singletons, keep them in the same order, and drop the unused using. I am not adding an alias or keeping the old names, because a clean rename is simpler than carrying two names for the same thing.

The comment about both protocol versions still describes the intent: after initialization, sockets of either kind can be created. Other references to the old V1/V2 names still need a search across the project, and XnpSocketsProvider may key on factory type. A test should check that after initialization the provider can hand out both kinds of socket.